Parts of HUDCamera use cryptic local names. The play-time display uses `inSec`, and the width snapping uses `t_width` and `rightRem`. A reader has to decode these to follow the logic. Please rename these locals so each name says what the value is, and leave the behaviour unchanged. This is part of a wider readability pass over terse names in the project.

In the update path, the code casts the active profile's `SecondsPlayed` to an int called `inSec`. It compares that against `prevSec` and builds a TimeSpan from it. The width calculation multiplies height by the aspect ratio into `t_width` and takes `t_width % 8` as `rightRem`. If the remainder is at most 2 it rounds down. If it is at least 6 it rounds up to the next multiple of 8. Otherwise it logs an error that includes the raw width and keeps that width. `rightRem` is misleading: it is simply the remainder, and the value gets snapped in either direction. I'll use `secondsPlayed`, `exactWidth` and `remainder` instead.

This is purely a rename. I'll keep the comparisons, the bounds of 2 and 6, the modulus of 8, the error message format and its arguments exactly as they are. I'll leave `prevSec` alone because it isn't in scope for this pass. I need to make sure every use within each block is updated, including the `string.Format` arguments, so nothing still refers to an old name. Behaviour is identical, so existing tests should need no new assertions. A width check with remainders of 2, 3, 5 and 6 would show that the rounding behaviour still holds.